The scenario editor test for the Axis minefield button only checks that clicking it switches the order mode to BuildMinefieldAX. It never checks that clicking a map hex afterwards actually places an Axis minefield there, so a broken placement path could go unnoticed.

Right now the test clicks PanelCommand.BtnScenarioMinefieldAX_Click, records GameGlobal.GameManager._orderMode, and asserts it equals OrderMode.BuildMinefieldAX. That proves the button sets a mode. It does not prove the mode has any effect when the map is clicked, which is what the comment above the click claims. I want the script to go through the real click path: after the order mode is captured, I issue "hex 12 3" before the final "show" step, so the hex click runs while BuildMinefieldAX is still active.

Then I assert that ScenarioData.Minefields.InHex at HexCoordinates.FromOffsetCoordinates(12, 3) reports IsAxis. That needs a using for HexMap. If nothing were placed, InHex would probably return null and the test would fail with an exception instead of a clean assertion failure. That is still an acceptable failure signal. The existing checks for no "error:" in the screen output and for empty Engine.Errors keep covering the new click too.